The message-loop code and the Domination event wiring use misleading names, and I want them to read clearly without any change in behaviour. The local that holds the time of the last TimerTick is called tcount, which suggests a counter rather than a timestamp. The handlers for the control's CamAlarm, DaysListRecieved and PlayModeChaged events are named as if a "ClassDvrListThread" raised them, even though DominationControl is the source. The names should say what each thing is and where each event comes from, so the 3-second throttle and the subscriptions are easy to follow and maintain.

The message loop sets a thread timer with SetTimer(IntPtr.Zero, 2, 1000, null). That posts WM_TIMER to this thread's queue every 1000 ms. Inside the GetMessage loop, TimerTick fires only when the message is WM_TIMER, a handler is attached, and msg.time minus the stored value is at least 3000. After TimerTick runs, the stored value becomes msg.time. So the variable is the timestamp of the last tick that fired. The name tcount makes it look like a count of ticks, and that makes the unsigned-subtraction comparison harder to trust. I'm renaming it lastTickTime. It stays a uint initialised to 0, the comparison stays exactly as it is, and the comment already in place about wraparound and the 1000/2000/3000 ms example still holds.

The three event handlers, ClassDvrListThread_CamAlarm, ClassDvrListThread_DaysListRecieved and ClassDvrListThread_PlayModeChaged, all subscribe to members of DominationControl. One is on its MiscUtils cast to IMiscUtils2, and two are on its PlayController cast to IPlayController4. The ServerStateChanged handler right beside them is already called DominationControl_ServerStateChanged. Using the same source-based prefix for the other three makes them match and makes clear which object raises each event. The prefix probably came from an earlier place the class was designed for; either way it is wrong here. I'm keeping the misspellings "Recieved" and "Chaged", because they come from the delegate and event names (DaysListRecievedHandler, PlayModeChagedHandler). Correcting them only in the handler names would break the tie to the event each handler serves.

I'm not converting the handlers to lambdas or method-group syntax, although that would be shorter. Unsubscription uses `-= new XHandler(Method)`, which depends on the delegate pointing to the same named method. A lambda written at both sites would not match, so the handler would never be removed. Keeping named methods and explicit delegate construction leaves subscription and unsubscription symmetric.

Every reference has to move together. The three method definitions, the three `+=` lines in the init block, and the three `-=` lines in the teardown block all need the new names. If one `-=` still pointed at an old name, the build would fail, which is at least a loud failure. The bodies stay the same: each checks its own public event (PlayModeChaged, DaysListRecieved, CamAlarm) for null and forwards the arguments. Those public events keep their names, so subscribers outside this class see no change. The handlers are private by default, so the rename probably affects nothing else, but I'll search the project to confirm nothing else refers to them.

One edge case to keep in mind: lastTickTime starting at 0 means the first WM_TIMER fires TimerTick whenever msg.time is already 3000 or more, which is the same as before. Wraparound still works because the subtraction is on uints. I'm only renaming here and not changing any of this.

For tests, the point is that behaviour does not change. A test of the throttle would feed WM_TIMER messages with times 1000, 2000 and 3000 and expect exactly one TimerTick, at 3000. It would then feed a message just under 3000 ms after that one and expect no tick. A second test would attach DominationControl, raise CamAlarm, DaysListRecieved and PlayModeChaged, and check that the class's public events forward the same arguments. After teardown, raising them again should forward nothing, which shows the unsubscriptions still match their subscriptions.